The mission menu script is hard to read and maintain because many locals and parameters have meaningless names: `num`, `temp`, `t`, `obj`, `o`, `ul`/`us`, `isOk`, `cSelectMission`, `uistate_0`/`int_4`, `packDownLoadState_0`. Some are also misspelled, such as `ancher` and `regioName`. Anyone changing the download, dialog or map-layout code has to work out what each variable holds before they can touch it. Please give these identifiers names that say what they mean, matching the cleanup under way in the other menu scripts. The menu's behaviour must not change at all.

The script works, but its local and parameter names tell a reader nothing. A few examples: `num` holds the number of region-tip sprites in one place and a stretch width in another. `temp` is the map texture, and `t` is the first anchor slot of a page. `ul` and `us` are the progress label and its fill sprite. The state callbacks take `uistate_0`, `uistate_1`, `o_0`, `o_1` and `int_4`. Nearby comments already explain the logic in plain words, so the opaque names are the main thing making the file hard to follow. The sibling menu scripts are getting the same treatment, so this one should match them.

This is a rename-only pass. I name each identifier after what it holds:
- `dotCount` for the tip-sprite count.
- `regionList` for the result of `DataManager.GetRegionDataList()`.
- `nextRegionName` for the entry after the current region.
- `selectedSlot` for `pageFirstSlot` plus the selected mission.
- `mapTexture` and `stretchWidth` in `UpdateCurrentMap`.
- `firstSlot` for `currentIndex * 4`.
- `anchor` in `UpdateCurrentMap`, and `regionName` and `texture` in `UpdateMapTexture`.
- `dialogParams` for the arrays passed to `OpenDialog`.
- `dialogData` for the object each dialog callback receives.

`isOk` in `IconSetting` is set only when `levelData` was null and the last level in the list is used instead. That probably means no mission is left in that mode, so I call it `noMissionLeft`.

Two names need checking before I settle on them. For `EnterState1` I intend `newState` and `oldState`, so I should confirm in `MenuUIManager` which argument order `EnterFourParmState` uses. `ExitState` gets `state` and `param`, which matches what `UIShowWeaponMenu` uses for the same handler.

I deliberately leave alone anything whose name is part of the class's surface: method names, field names such as `RegionTipsSpriteClone`, `MapTexture`, `DownLoadChk` and `HuntModeParents`, and the public signatures' types. Only locals and parameter names change. Delegate subscription through `ExitState +=` and `EnterFourParmState +=`, and the `OpenDialog` callbacks, bind by signature, not by parameter name, so those stay valid. Anything that finds these methods by name, such as messages or inspector hookups, probably isn't affected either, since method names stay. The control flow, comparisons and arithmetic stay exactly as they are, including the `* 0.555f` floor, the `/ 400` height and the `count < 2 || count > 4` check.

There are a few risks. The public methods `Cancel`, `Yes`, `ShowLabel` and `DownLoadFinish` get new parameter names, so any caller that passes named arguments would stop compiling. I need to search the project for that. I also have to make sure no new name collides with a field of the same name. `label`, `texture`, `anchor`, `state`, `param`, `firstSlot` and `dotCount` all need a look, because a local with a field's name would silently shadow it. `firstSlot` must not be confused with the field `pageFirstSlot`. In `UpdateMapTexture`, the renamed parameter `regionName` sits beside the existing local `name`, and the two must remain distinct: `regionName` is the cache key and `name` is the asset name.

Doc comments that mention parameters should still read correctly. The `DownLoadFinish` summary refers to `packageName`, which is unchanged. The anchor comment describes slots from `currentIndex * 4`, which still matches `firstSlot`.

Since behaviour must not move, the build is the main check. Beyond that, I exercise the paths whose locals changed:
- Entering and leaving the mission state, which resets paging and screen sleep.
- A failed download on the shown region, which should still open the retry dialog; both Yes and Cancel should still work.
- The download progress label and fill.
- The map texture stretch and anchor offsets on a page.
- The icon greying when no mission is left or the mode is locked.
- The region-tip dots for counts inside and outside two to four.

Each of these should look exactly as it did before.